When a seated player tops up their stack at the table, the stack dialog has no idea which seat they occupy. The amount cannot be tied to the right place, while sitting down from the room has no seat yet. Also, when the local player leaves the table, the cleanup for the owner (wallet handling, standing up) does not behave properly. The top-up flow should know the player's seat, the sit-down flow should say there is none, and leaving should finish the owner's own cleanup before the player is taken off the table.

Both stack-dialog entry points call SetMoneyDialog.instance.ShowWindow with the same three arguments. Only the EState differs: TABLE for the add-stack button, ROOM for the seat button after REQUEST_GET_LAST_STACK returns. I'll give ShowWindow a seat number. From the table I pass Players.IndexOf(Owner) + 1, which makes it a 1-based position. From the room I pass 0, meaning no seat yet. A handy edge case: if Owner is somehow missing from Players, IndexOf gives -1 and the value becomes 0, the same "no seat" the room path sends. The dialog has to accept and use the extra argument, and any other ShowWindow callers need a look so they pass something sensible.

In the MoveAction.LEAVE branch, DoUp(player.UserId) runs before the IsOwner block. That block works out the wallet and calls Up(false). DoUp probably tears down the player's seat state first, so the owner logic runs against a player who is already half removed. Moving DoUp to the end of the branch keeps the owner cleanup working on intact state, and non-owner leaves still get DoUp. Tests should check that the table path sends the owner's 1-based seat and the room path sends 0. They should also check that when the owner leaves, the wallet handling and Up(false) run correctly and the player is still removed afterwards.